In the Vocadol player, the home screen's windows and the MainHeaderPanel are built once at boot as global objects. Because of that they stay alive and visible after the game leaves the home. Returning to the title after a data takeover, or showing the terminal-change code, still leaves EtcWindow and the header with the player's name on screen. The home's windows and header should belong to the home level and go away with it. Only the dialogs and the windows that other scenes use should stay shared. Tests need to hold to that behaviour.

Today BuildVocadol creates MainHeaderPanel with the other singletons, and every concrete Window type up front, all with no parent. A scene change therefore never touches them. After the takeover or the terminal-change flow, the title's print still lists "window" entries and the header text "無名のマネージャー". The game loads the home through an additive HomeScene level, so those objects should sit under that level's root. Then a scene change disables them and a release ends them. I'll keep a shared list of windows that the title, story, search and battle scenes look up: TutorialWindow, ChangeTerminalCodeWindow, EventStoryWindow, BattleContinueWindow and the like. The header and the rest of the windows get created in a load-level hook, only for HomeScene.

In this test class, the home helper waits on "until MainHeaderPanel 60". That no longer fits, because the header is no longer a named singleton. Waiting for the player name "無名のマネージャー" shows the home has actually loaded and printed its header. The HomeDialogWindow OK tap is conditional: that dialog is the present notice and probably appears only when the server has presents. I'll make it a Play.Try and split Taps around it.

The tests should pin down the visible effect. After the takeover the title print contains no "window" at all and no header name. For the code upload I check that the EtcWindow window is absent once ChangeTerminalCodeWindow shows. After a further second's print I check the header name is gone too. Elsewhere, tests that used Boot and looked up home windows directly now need the home loaded first. The gacha test's guard comment changes, because its window is now under HomeScene.